The search box test only checks the flow in which a code field is used. It should also cover the mode that has no code, where the search dialog returns just an id and a name, so that a break in that path is caught.

The existing test drives the search box `sb` through `btnAra_Click`. It scripts the `FrmSearch` dialog with `Pencere.Sirayla` and asserts that `KayitID`, `Kod` and `Aciklama` come back as "16", "16" and "Bursa", and that the event fired three times. Nothing exercises `ARAMATIPI.ID_AD` with an empty `KodFieldName`. In that mode the dialog builds a different set of criteria, and the selection has to fill only the id and the description.

I'm extending the same test rather than writing a new one. That way it reuses the configured search box and the fake data source. I switch `Tipi` to `ID_AD` and clear `KodFieldName`, type "Kon" into the `ctrl_1_1` textbox in the dialog's `TblSearch`, click "Ara", then click "Seç". I assert the id and name pair is "42" and "Konya". I'm assuming `ctrl_1_1` is still the name field's control in this layout, and I still need to check that against how the dialog names its controls. I don't assert `Kod`, because its value after a code-less search is not what this case is about.